The service GUI code carries explicit casts that do nothing. A `(uint)` is applied to sensor-pattern constants before they are ANDed with the sensor word. A `(string[])` is applied to the analyte-code list. In another file, a `(string)` is applied to the loop variable in the production-test selection. These casts clutter the code and can hide real type mismatches. Remove them without changing any behaviour.

The sensor status text builds lines 4 to 7 by ANDing `lSensors` with a pattern constant and checking for non-zero. Z_TOP_POSITION_PATTERN is used with no cast. The rack, vial-home and reagent-home patterns each carry a `(uint)`. Dropping those casts is only behaviour-neutral if the three constants are already declared as `uint`, or as a type whose `&` with `lSensors` gives the same result. I still need to check their declarations. If one turns out to be an `int` with the high bit set, or an enum, the cast is not redundant, and the right fix is to retype the constant. The same care applies to `GetAllAnalyteCodes()`. The `(string[])` cast can only go if the interface method already returns `string[]`. If it returns `object` or `Array`, removing the cast breaks the build, so the signature needs a look first.

The production-test loop in the other file casts `test` to `string` before `StartsWith`. That cast is dead only if the enumerated collection is typed as strings. The compiler will tell me if it is not. Nothing else should change. A test should confirm that the sensor report still prints the same True/False values for each bit pattern, and that the analyte loop still walks every code.